The permission and user forms (the group permission form, the user permission form, SetUser, and the routine that syncs function data from the schema file) refer to `DataAccess`, `DataSet` and `Convert` by their short names. Those names no longer resolve reliably, probably because another type with the same short name is now visible in these namespaces. The result is ambiguity errors or a binding to the wrong type. These forms should keep using the data-access proxy, the standard ADO.NET dataset and the framework conversion helpers, whatever other types share those names. Their runtime behaviour must not change.

In this form, `da` is created as `new DataAccess()` even though the field is declared with the full `PelreRen.DataAccessProxy.DataAccess` type. The static `ds` is declared and created as a bare `DataSet`. The two methods that look up a catalog row in `ds.Tables["FuncCatalog"]` read the `IsShow`, `IsEdit`, `IsDel`, `IsAcc`, `IsAudit` and `IsSign` flags through bare `Convert.ToBoolean`. The sibling user-permission form, `SetUser`, and the schema sync routine follow the same pattern. The sync routine also uses `Convert.ToInt32` and `Convert.ToString`. All of this relies on the compiler picking the intended type from the usings.

That no longer works. A short name like `DataSet`, `Convert` or `DataAccess` is probably now reachable through more than one namespace imported here, or through `PelreRen.Net.Core` itself. That would make the references ambiguous, or quietly bind them to something else.

I could rename the competing type or trim the using directives. But I don't know everything that depends on the other type, and removing a using could break other references in these files. Aliasing with `using DataSet = System.Data.DataSet;` at the top of each file is also possible. However, the field declaration here already spells out the full proxy type, so the codebase has a precedent. Fully qualifying each use as `System.Data.DataSet`, `System.Convert` and `PelreRen.DataAccessProxy.DataAccess` is explicit at the point of use. It survives further namespace changes, and it is purely mechanical, so runtime behaviour stays the same. I will leave `DataView`, `DataTable` and `DataRow` unqualified. Nothing suggests they clash, and qualifying them too would only add noise.

The same edit has to reach every file that uses these short names: the user permission form's `ds`, `da` and its two `col0`–`col5` blocks, `SetUser`'s fields, its `PosLog` count check and its permission copy loop, and every comparison in the sync routine. Missing one leaves the build broken. A project-wide search for bare `Convert.`, `new DataSet` and `new DataAccess` is the way to make sure nothing is left over.

There are no new edge cases, because these are the same static methods and constructors. `Convert.ToBoolean` on a `DBNull` flag still throws, exactly as before. The static `ds` is still shared across instances of this form. For verification, the key thing is that the solution compiles cleanly with no ambiguity errors. Beyond that, a check on the column visibility in this form is useful. For a catalog row whose flags are set, the `Show`/`Edit`/`Del` columns should appear, the ID columns should stay hidden, and `GroupPermissionID` should stay hidden. In the sync routine, a row whose values already match the file should still leave `HasChanges` false.